Cancelling the SQL Server documentation wizard while it is still generating has no test coverage. The expected behaviour is that the user is asked to confirm exiting, and answering No leaves the window open. This should be pinned down so future changes cannot silently break it.

The test class already has a case, just before the new one, in which the form ends up hidden and no "Exit" prompt appears. What is missing is the path where MainForm is busy. The form keeps that state in a private isWorking field. Starting a real generation inside a UI test would be slow and need a database, so I plan to set the field through reflection. That is why the test file needs System.Reflection.

The new test shows the form with Ui.Show and sets isWorking to true. It then uses Ui.Answer to make the message box return "No" and record its caption. Next it clicks the CancelButton on the RadWizard named radWizard1. It asserts that exactly one "Exit" caption was seen and that the form is still visible, then disposes the form itself, because it never closed. The reflection lookup depends on the field name staying isWorking, and that is fragile.